The carryable-object scripts, SnowmanTopStone and Stone, name their drop action "PootDown", which is a misspelling of "PutDown". Anyone reading the code or wiring it up has to remember the wrong spelling. Rename it to PutDown so the API reads correctly and matches PickUp. Behaviour must stay the same.

In SnowmanTopStone, when the put condition fires the script logs "Into Put", clears the parent, resets isTaken and calls PootDown. That method starts the PootDownC coroutine, which first sets the player's speed to 0. Nothing is broken at runtime. The problem is only the misspelled name, which sits next to a correctly spelled PickUp and PickUpC. I'll rename both the public method and the private coroutine so the pair reads PickUp/PutDown. The same misspelling exists in Stone, so I'll rename it there too and keep the two scripts consistent.

Because PootDown is public, any other script that calls it, or any Unity event or SendMessage that uses it by string, would break silently or fail to compile. I still need to search the project for "PootDown", including scene and prefab files. The coroutine bodies stay as they are. The check that matters is that putting a stone or the snowman top down still runs the same sequence: speed set to 0 first, then the rest of the coroutine as before.